Scores and star thresholds are moving to floating-point values across the game. The star progress display on the level screen still converts every value to float before dividing. Once the values are already floats, those conversions are just noise. The star bars should keep filling exactly as before, with the code reading cleanly against the new types.

The update method sets oneStarLine, twoStarsLine, threeStarsLine and moreThanStarsLine from score divided by threeStarsScore. The over-the-top bar scales that ratio by 0.82f. Each of the three star bars caps at its own threshold's ratio once the score passes it, and the star sprites switch to "star_full". Every operand is explicitly cast to float. That only made sense while score, oneStarScore, twoStarsScore and threeStarsScore were integers. With those values now probably declared as float, the casts do nothing, so I'm dropping them and leaving the branching and capping logic untouched.

The risk is silent integer division. If any of these four values is still an int, the ratios truncate to 0 or 1 and the bars jump instead of filling. So I need to confirm that the field declarations and whatever assigns score (probably in other scripts) all carry floats. A threeStarsScore of zero would divide by zero, but that was already true before. A test should check that a score halfway to threeStarsScore gives a bar value of 0.5. It should also check that one-star and two-star bars stop at their threshold ratios once those thresholds are exceeded.